A control template's panel in the configurator needs to list the control's settings, meaning the public properties marked with a setting attribute, so they can be edited in its property grid and sent to the server. The control-type info object can't provide that list today; it only exposes HasTemplates.

The class already wraps a ControlType and its attribute, exposing HasTemplates from the attribute. Nothing on it says which settings the control carries. I'm moving ControlTemplatePanel into the BOSConfig theme editors, and its grid has to be built from those settings. So I'll add a NodeSettings property. It reflects over ControlType.GetProperties() and wraps every SettingInfoAttribute found on a property into a SettingInfoInfo that holds the property name, the attribute and the PropertyInfo. I use SelectMany rather than taking one attribute per property, because a property could carry several. The lookup passes inherit as true. It builds a fresh list on every call, which is cheap enough for a panel.

GetProperties() only returns public properties, so non-public ones drop out by design. The panel or grid probably still has to filter, for example to keep ObjectValue and StatusValues out and to hide settings that depend on the control type. The test should check that the grid shows ControlType and Style but not ObjectValue or StatusValues, that a value typed into the grid reaches the server, and that DeltaValue shows up once the control type is set to UpDownSetter.